In the wrapper classes in NDCPWrapper, the private method that frees the native object is called `kdj`. The name says nothing about what the method does. Anyone reading the disposal path has to open that method to learn that both branches of Dispose(bool) end by freeing the native object. The method should carry a name that says it releases the native object, and the comments that mention it should match.

Today Dispose(bool) has two branches. When disposing is true it calls OnDispose and returns early, and OnDispose calls `kdj`. When disposing is false it calls `kdj` directly. Dispose() calls Dispose(true) and then GC.SuppressFinalize. The method itself checks `object_impl_` for null and releases the native object; its summary says a second call finds the pointer cleared and does nothing. So the logic is correct, but `kdj` is an unclear name. The file header, the OnDispose summary and the comments inside both Dispose methods all repeat it, so the documentation explains the flow in terms of a name that tells you nothing. I'll rename it to ReleaseObjectImpl, which ties it to the `object_impl_` field it clears.

This is a pure rename. I'm not restructuring the disposal path, for example by folding OnDispose away or calling the release method once after the branch. Those would be behaviour-neutral too, but they widen the change for no gain. The method is private, so callers outside the class can't break. Still, every reference in the class has to change together: the declaration, the call in OnDispose, the call in the false branch, and each comment, including the header and the note about a second Dispose(). I still need to search the rest of the project for other uses of the old name. There are no new edge cases, because behaviour is unchanged. A test only needs to confirm that the build succeeds and that disposing twice, or disposing and then finalizing, still leaves the wrapper without errors.